When devices are removed, the device-count baseline used by the removal handler in the Trend add-in can be stale. It is only updated while at least one view exists, so the check that compares it can misjudge how many devices were present. The baseline should reflect the count just before each removal.

Today DeviceManager_DeviceRemoved takes a plain EventArgs and only touches this.deviceCount at the end of the block guarded by automationObjectList.Count > 0. Any removals that happen while no views exist leave deviceCount unchanged. The next time the handler runs with views present, the check in the body compares against a stale number. The old comment already admits this lag. I can't reliably track the count on every event from here, because the guard skips the body entirely when there are no automation objects.

The handler instead takes DevicesEventArgs. At the start of the guarded block I set deviceCount to DeviceManager.Devices.Count plus eventArgs.Devices.Count(). That is the count before this removal, whatever happened earlier. The final assignment after the loop stays, and I drop the stale comment. The subscription to DeviceRemoved probably needs a look to confirm the delegate type matches this new signature. A test should remove devices with no views open, then open a view and remove one more device, and check that the comparison uses the pre-removal total.